The scoring code in ShowSessionMgr calls its local array of a question's answers `atterns`. The misspelling makes the max-weight loop harder to read and search. It should read `answers`, in line with the other misspelled names being cleaned up across the codebase, with no change in behaviour.

The block casts `votes[loop+1]` to a `QuestionEntry` and reads the question's weight. It then takes the question's answers into a local array named `atterns` and scans it for the largest answer weight, starting `max` at 0. It adds `questionWeight * max` to `result`. The name is just a typo for "answers". It hides what the loop does and does not match the `getAnswers()` call that fills it. I am renaming `atterns` together with the other misspellings in this cleanup: `RESELTDISPLAYED`, `DrataToBaseStationType` and `ppFontColorTebColor`.

This is a local variable, so the rename stays inside this block. No callers or other files depend on it. I need to make sure `answers` is not already declared in an enclosing scope of this method, because C# rejects shadowing a local. The logic does not change, including the case of an empty answer array, where `max` stays 0. An existing scoring test should still pass with the same totals, and that confirms nothing else moved.